Confirming a template in add/edit mode crashes when the section list is empty, because the selected position is used to index the list directly. Confirming should never crash. With an empty list it should return an empty template name, as when nothing is chosen.

In the isAddEdit branch, the result intent takes its PARAM_TEMPLATE_NAME from sectionList[adapter.GetSelectedPosition()].Name with no bounds check. The adapter probably reports 0 when no row is highlighted. With no rows, that 0 is already out of range, so confirming throws instead of returning a result. The existing comment even says so.

The smallest fix is a guard inline. If GetSelectedPosition() is below sectionList.Count, use that entry's Name. Otherwise put "", so the caller gets the same empty name it would get when nothing is chosen. SetResult and Finish stay as they are. I only check the upper bound. A negative position would still throw, so I still need to confirm GetSelectedPosition never returns one. I also need to check that whatever reads PARAM_TEMPLATE_NAME handles an empty string. Tests should cover an empty list returning "", no highlight with rows returning the first name, and a highlighted row returning its own name.